Cerberus pattern parsing breaks on devices whose system locale uses a comma as the decimal separator: a slice value like "0.5" is misread or throws, so the monster's patterns load wrong. Pattern weights should parse identically regardless of the player's regional settings.

In CerberusCtrl, each pattern entry is split into a title and a value, and the slice is read by taking pattern[1] up to the ")" and passing it to float.Parse. That call uses the current thread culture, so on a German or French locale a value written with a dot either throws a FormatException or, depending on the text, is read with the dot treated as a group separator and gives a wildly wrong number. The pattern data is authored in a fixed format, so the culture of the player's device should not matter.

I will pass CultureInfo.InvariantCulture to float.Parse and leave the Substring/IndexOf logic alone; the existing comment about throwing on non-numeric text or a missing ")" still holds. I could switch to TryParse, but that changes error behaviour, which is not what this fix is about. Other float.Parse calls in the project probably have the same issue and still need a look. A test should set the thread culture to a comma-decimal locale and check that "0.5)" yields 0.5.